The student daily activity page loses its saved data whenever a refresh fails. If the device is offline, the server is unreachable or the response cannot be read, the page has already wiped the locally stored activities, so nothing is left to show. When the server returns no dates, the page shows "No Data !!!" and removes itself, but it then keeps running the rest of the load as if there were data. Tapping a list item can also misbehave when the selection is cleared. Cached data should survive a failed fetch, and the empty case should end cleanly.

Right now the load routine clears `dt` and `dt1`, then at once drops and recreates the `DailActivity_Sql` and `Daily_Act_date_Sql` tables. Only after that does it read the `Student_login` row, build the `dailyActivity` URI and call `GetStringAsync`. So the local copy is gone before we know whether the server will answer. If the request throws or the JSON does not deserialize into `DailyActivitydata`, both tables are left empty. The page, and probably any later offline read, has nothing to fall back on.

The fix is to move the drop-and-recreate block so it runs after `DeserializeObject` returns, inside the `HttpClient` using block. That way a network failure or a parse failure leaves the existing rows alone. I could instead keep the early drop and re-insert old rows on failure, or write into staging tables and swap them. Both add moving parts for little gain, because the old data is only worth keeping until we hold a good replacement. `dt.Clear()` and `dt1.Clear()` stay where they are; I am only moving the table handling. One edge case needs stating: when the server answers with an empty `date` list, the tables are still dropped and recreated before that check runs. The cache then ends up empty, which matches what the server says, so I accept it.

In that empty branch the code stops the spinner, hides the label, awaits the alert and calls `Navigation.RemovePage(this)`, but it has no `return`. Execution falls through into building a new `DailyActivitydata` and the steps after it, on a page that is already off the stack. A `return` right after `RemovePage` ends the method there.

`ListView1_ItemSelected` currently guards with `e == null`. The event args object is effectively never null. What does become null is `e.SelectedItem`, when the selection is cleared, which is probably done inside this same handler to deselect the row. With the current guard, that second event gets through with a null item, and the code after it will probably fail. Checking `e.SelectedItem == null` is the right test. The teacher-side list page has the same `e == null` guard and gets the same correction.

For tests, I want a failing or unreachable endpoint to leave previously stored rows in both tables, and the page still able to show them. A malformed payload should do the same. An empty `date` list should show the alert once, remove the page, and run nothing after that. Selecting an item and then clearing the selection should not throw. A successful fetch should still replace the table contents with the new data.